The layout model stores the user's saved filter and settings lists (workspace filters, email filters, menu apps, feed newspaper, incoming email rules, calendar selected persons, support filters, my-workspace filters, my-planning filters) as encrypted JSON. Today every getter and setter passes an all-zero key, which looks like a leftover placeholder. Those stored strings therefore do not line up with the key the rest of the application is meant to use. All of these settings should be written and read with the application's real key, consistently across every pair, so they round-trip correctly and match what other components expect.

Each settings pair in this model follows the same pattern. The getter has an early branch, and otherwise builds a local six-element int array, calls StringOperationHelper.DecryptWithDefaultPublicKey on the stored JSON property, and then deserializes the result into a List<T>. The setter serializes the list with Formatting.Indented, encrypts it through EncryptWithDefaultPublicKey with its own local array, and stores the result in the matching property, such as WorkspaceFiltersSettingsJSON or MyPlanningFiltersSettingsJSON. Right now every one of those arrays is six zeros.

Within this file the zeros are symmetric, so a value written here reads back here. The problem is that the zeros are clearly not the intended key. Other parts of the project probably encrypt or decrypt the same stored strings with the real values, and those are changing alongside this model. When the two sides disagree, the data written by one side cannot be read by the other. The comment inside the workspace-filters getter already warns that decryption has to use the same key as the matching setter. That same rule applies across components as well as within one pair.

The obvious alternative is to pull the array into a single shared member, since eighteen copies is a lot of repetition. I am keeping each method's local array and only changing its values to 135748, 1748, 28448, 138578, 1444874, 955785. That keeps the change narrow and leaves each method's structure exactly as it is now, which makes it easy to confirm that nothing but the key changes. The cost is that every copy has to carry identical values. I will check each of the nine getter/setter pairs to make sure none is missed or mistyped, because one wrong digit would quietly break only that one setting.

Existing stored data is the main edge case. Any setting already persisted under the zero key will no longer decrypt once the getters use the new values. I need to look at how DecryptWithDefaultPublicKey behaves when given the wrong key, and whether it throws or returns garbage that the JSON deserializer then rejects. From that I can decide whether callers need to tolerate a failed read and fall back to an empty or default list. The early branch in each getter is unchanged, so whatever it handles today, such as an absent value, behaves the same.

The other places that touch these JSON properties need a look too, including anything that reads them outside this model's getters and anything that seeds defaults. All of them must agree on the same six numbers. The setter names are also a little inconsistent: several take a parameter called WorkspaceFiltersSettings even though they set email, menu or feed settings. That is harmless, and I am leaving it alone.

For tests, I want a round-trip check for each of the nine pairs: set a small list of a simple type, get it back, and compare the contents. I also want a check that a string produced by each setter decrypts with the shared key through StringOperationHelper directly, which pins down that the model and the rest of the application agree. Finally, a test that feeds a getter a value encrypted under the old zero key would document whatever the chosen behaviour for previously stored data turns out to be.